After "ZM installieren" is chosen, the setup should launch the unpacked Zertifikat.exe from the temp folder with the "true|true" argument. Today this launch fails, or is at risk of failing, even when the temp path contains spaces. The certificate manager must start reliably from any temp location.

Right now the code builds `startInfo.FileName` by wrapping `PfadTmp\ProduktName\Zertifikat.exe` in literal double quotes. The comment says this keeps a temp path with spaces together. But `ProcessStartInfo.FileName` is already treated as a single file name. The quotes then become part of the name, so the start can fail to find the executable. Quoting is a command-line habit and only belongs in `Arguments`, where "true|true" really does need to stay one token.

The fix is to set `FileName` to the plain concatenated path and to update the comment so nobody adds the quotes back. The `Arguments` line, the window style and the `Process.Start` call stay as they are. A test should run setup with a temp folder whose name contains a space. It should press "ZM installieren" and check that Zertifikat.exe actually starts and receives exactly "true|true" as its argument.